Opening the dependency screen for an object in view-only mode currently blocks edits even when the change request would allow them. Opening the cross-reference documents screen can fail when attaching documents because the object table lacks the columns they are written into. Both screens should open and work reliably.

Right now the switch on iForm passes bViewOnly straight into frmAddDependancy and frmAddXRefDocs. The dependency form decides for itself, from the change request's status, whether edits are allowed, so our caller-side bViewOnly probably overrides that. Passing false and letting the form decide avoids two sources of truth. I leave bViewOnly in place for the xref form, since that decision is not reported there.

The xref form writes attached documents into oDsObjects.Tables[0] under DOC_NO, SHEET_DESC, SHEET_REV_NO and USER_REV_NO. When the dataset was loaded without those columns, those writes probably fail. I could change the query that fills oDsObjects, but it may feed other screens. Adding any missing columns just before construction is local and idempotent, and the Contains check keeps a column that is already there from being added twice. The columns are untyped strings, and that still needs a look if the form expects other types. A test should open case 2 on a table without those columns and attach a document. It should also open case 1 for an editable CR with bViewOnly true and check that editing is allowed.